The daily reward tile used in the submarine daily rewards window has no working set of fields. Its methods draw the tile in default, available, claimed and premium states, setting gradient colours, text colours, sprites, the lock and claimed markers, and single or multiple reward layouts for both the normal and premium tracks. But the references they use are not declared anywhere, so the project does not build. Designers also cannot wire the tile up in the Inspector. The tile needs to build again, with every visual reference it uses assignable on the prefab.

The partial class UiSubmarineDailyItem holds the state logic. Its summary says every call first resets all visuals to the default state, then applies available, claimed and premium states in that order, so claimed wins over available. That logic reads a large set of members that are declared nowhere in the class: day and label texts, a UIGradient with top and bottom colours per state, text colours, premium background sprites, claimed and lock images, and separate many/single reward containers, amounts, labels and icons for the normal and premium tracks. It also uses a sprites database and localization. Without declarations the class cannot compile. Neighbouring partial classes such as UiLevelUpScreen, UiRouletteBoxItem and UiChestPanel are in the same state.

I will declare these members at the top of the class rather than restructure the drawing code. The method bodies already fix the names and types they expect. SpritesDatabase and ILocalization come in through UnityDI [Dependency] injection. Everything designers assign, including TextMeshProUGUI, Image, RectTransform, Sprite, Color and UIGradient, is a private [SerializeField], so it shows in the Inspector without becoming public API.

Some names are misspelled, such as _cliamedColorText, _defoultColor, _manyReardIcon and _manyReardIconPrem. I will keep them exactly as the method bodies use them. The existing prefabs probably store values under those names too, so correcting the spelling here would break both the code and the prefab data unless FormerlySerializedAs were added as well. I also need to check that something calls ContainerHolder.Container.BuildUp on this component before the state method runs. If nothing does, the injected _spritesDatabase and _localizationData stay null.

Beyond the build itself, I want to check that the daily rewards prefab shows every new slot in the Inspector and keeps its assigned values. A play-mode or visual check should cover the state order. A claimed and available day must look claimed. A premium day must show the premium sprite and lock correctly. Single and multiple rewards must switch between their containers on both tracks.